In the weather controller, the method that maps an API response to a weather condition uses misleading local names. Its parameter is called `www` even though it receives a JSON string, and the extracted icon code is held in a variable named `Weather`, which reads like a type or field. Rename these so the method is easier to read, with no change in behaviour.

Right now `RecoverWeatherID` takes a string named `www`, parses it with `JSON.Parse`, and reads `node["weather"][0]["icon"]` into a local called `Weather`. That value is then looked up in turn in the `Clouds`, `Rain`, `Snow`, `Thunder` and `Fog` lists. `Rain` has an extra step: if the icon equals `Rain[0]` or `Rain[1]` the result is `Rain`, and otherwise it is `RainShower`. The name `www` probably dates from passing a web-request object, but the method only ever gets the raw JSON text. A local called `Weather` is capitalised like a member and hides what it actually holds, which is an icon code.

I'm renaming the parameter to `json` and the local to `icon` and touching nothing else. The lookup order, the rain split and the fall-through comment stay exactly as they are. Both names are local to the method, so callers are unaffected and no other file needs editing. Because behaviour must not change, any test only needs to confirm that sample icon strings still map to the same conditions as before, including the `Rain[0]`/`Rain[1]` versus shower distinction.